When importing text from the clipboard, the import window ignores the user's clipboard profile and clipboard exchange settings. It reads the pasted text with the document or file configuration and default CSV options. Clipboard imports should honour the configured clipboard profile and options, so that pasted data parses the same way it does elsewhere in the application.

Right now the params object that builds the adaptor carries only one IConfiguration. For ImportSource.Clipboard it calls AdapterMacros.CreateAdaptor with that configuration, or a fresh ConfigurationCSV if none is set, plus ExchangeOptionsCSV.Default(). The user's clipboard profile and clipboard exchange options therefore never reach the parse. The file path uses the same configuration, and for it that is correct. I don't want to swap Configuration itself for the clipboard profile. It is shared with the file branch and, probably, with whatever else reads it, and the caller may not know the source in advance, since ImportSource can be null.

So I'll give the params two optional properties, ClipboardConfiguration and ClipboardOptions. The clipboard branch uses each one when it is set and falls back to the current values when it is null, so callers that don't set them behave as before. The main window and the base window model both fill them in: they find the clipboard default data profile and apply the app settings to it, and they fetch the clipboard exchange options from user settings. A test should pin down that a clipboard import picks up the supplied profile and options, that a null value falls back, and that file imports stay unchanged.